The loop that groups range references by workbook and sheet uses misleading local names. The split pieces are called `columns` although they are references, `theFirstSheet` holds references rather than a sheet, and `secondBookSheet` collects references from every other book or sheet, not only a second one. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now the method splits `str` on the first character of the culture's list separator. It takes the book-and-sheet part of the first piece, sorts every piece into one of two accumulators with `Utils.AppendStrToRangeStr`, and builds a range from the first group with `Utils.getRange(..., true)`. It then sets `str` to the leftover group and loops. The names hide all of this. `columns` holds references, not columns. `theFirstSheet` holds the references that share the first piece's book and sheet. `secondBookSheet` holds every remaining reference, which can span many books and sheets and gets split again on the next pass. So I'll rename them to `references`/`reference`, `firstSheetReferences` and `otherReferences`. That makes the existing comment about each pass shortening `str` easy to check against the code.

This is a rename only. The comparisons, the `Length <= 0` early return, the null-range skip and the loop condition stay the same. I'm doing similar cleanups elsewhere in the same sweep, such as the `CalcRemainingTime` spelling fix and `threshold`. These locals don't leave the method, so nothing else needs updating. A test should confirm the behaviour is unchanged. Mixed references across two sheets should reach the action once per sheet group. A single-sheet list should take one pass. A reference that yields a null range should be skipped while the others are still processed.